Re-importing the same SAP business object into a user module, not the root, has no test coverage. A second import is likely to create another "SAP" module or append the object's methods again, because the import may look things up by their original names and not by the names it saved them under. I want a regression test showing that repeat imports into a module leave one SAP module and one copy of each method.

EnterpriseInspector.ImportExternalObject takes a target module and a list of BAPIObject definitions. It places the external object under an "SAP" module and adds one external method per BAPIFunction. The stored method name is probably the CamelName ("GetDetail") and not the raw Name ("Get[]Detail"), which holds characters a GeneXus identifier can't. On a second run the importer has to find what it made the first time. If it searches for the SAP module only under the root, or matches methods by the raw BAPI name, it misses them, and the KB ends up with a second SAP module or a duplicated method. Nothing in the existing tests imports twice or targets a non-root parent, so this path is unguarded. Whether the current code already handles it still needs a check when the test runs.

The test lives next to the existing KB-backed test. It creates a fresh KB through m_Server, adds a "Sales" module under the root, and calls ImportExternalObject twice with a one-method customer object. It then asserts exactly one module named "SAP" and that the "Customer" external object's methods are exactly ["GetDetail"]. Asserting the full sequence catches both a duplicate and a method stored under the raw name. The KB is closed and its database dropped in a finally block so a failure leaves nothing behind.